The EMI shown on the loan screen is wrong for some repayment frequencies. For reducing-interest loans, weekly, half-monthly and daily EMI types are computed as if they were monthly in at least one calculation mode. The two calculation modes also disagree about weekly loans. For daily flat-interest loans, the EMI box shows only principal divided by tenure, while each installment row also includes daily interest. Both calculation modes should give the same correct EMI for every frequency, and the daily flat EMI box should match the installment rows. Officers rely on this figure when quoting to borrowers.

In the EMI block guarded by lueEMIType not being "7", the code picks the number of periods per year for calEmiAmount when interest is reducing. Loan type "9" always uses 24. Otherwise, when Calculations == 9, the map is "3"→4, "4"→2, "5"→1, and everything else falls to 12. That means weekly type "1" is treated as monthly. The other Calculations branch also maps "2"→12 and "1"→52, so the same weekly loan gets a different EMI depending on the account type's Calculations setting. Neither branch handles "6" or "8". Judging by how case "8" is used in the schedule code, "8" is daily. I read "6" as half-monthly, which fits the 24 used for loan type "9". Both currently collapse to 12.

The root cause is two hand-written ternary chains that have drifted apart. A shared helper would be cleaner. Still, the code already works inline in both places, and the comment above the branches documents the map, so I'll keep the change small. I'll extend both chains the same way: "1"→52, "6"→24, "8"→365, with 12 as the fallback. In the Calculations == 9 chain, "2" still lands on 12 through the default, so it needs no explicit entry. I'll rewrite the comments so they describe one shared map instead of the old difference.

Loan type "9" still overrides everything with 24, and type "7" still skips the whole block. Those stay as they are. The flat-interest paths inside each branch use their own formula and don't touch the frequency map, so they are unaffected. The one flat path I do need to fix is the daily one further down in the schedule builder.

In case "8", when lueIntType is "1", txtEMI is set to princi / tenure only, and only while check is false. By the existing comment, each row's EMI cell adds daily interest, so the header EMI and the row EMIs disagree. I'll make the header princi / tenure plus Math.Round((princi * irr) / 36500) plus process_fee / tenure. This follows the shape of the monthly flat formula, which adds process_fee / tenure, with 36500 replacing 1200 for a daily rate. I still need to confirm that the row computation rounds the daily interest the same way and includes the processing fee. If the rows don't add process_fee, either the header or the rows have to change so they really agree. Math.Round on a decimal uses banker's rounding by default, which matters only if the rows use a different rounding mode.

Edge cases: tenure of zero would already throw in the existing division, so I'm not adding anything new there. If lueEMIType.EditValue is null, ToString throws as it did before. The new map entries don't change that. Using 365 assumes calEmiAmount divides the annual rate by its last argument. I should check that its periodic-rate logic works for a value that large and doesn't assume monthly tenure units.

Tests should check several things. The reducing EMI for types "1", "6" and "8" should be identical whether Calculations is 9 or not. Those values should match calEmiAmount called with 52, 24 and 365. Types "3", "4", "5" and unknown values should keep their old results, and loan type "9" should still use 24. For a daily flat loan, the value written to txtEMI should equal the EMI in every generated installment row, including the processing-fee share. A case like the commented 365000 at 10 giving 100 per day is a good fixture for that.